Every WCF notification and request data class, SvCroppingNtyData among them, declares its own areaMode and selectArea fields. Code that only needs the target split mode and selected area cannot treat these messages alike. One shared definition is wanted so they can be handled uniformly and stay consistent.

Today each data contract in this namespace carries its own pair of int DataMembers, areaMode and selectArea. In SvCroppingNtyData they sit among area, cameraCH, msgdata and type. In the others they are often the only members, sometimes next to one extra field such as procIdx, ptzNumber or enable. Any logic that wants to read the target area has to know the concrete type. The pair is also redeclared many times, so the copies can drift. I would pull the two fields into a single DataContract base class and derive every message from it. An interface would let code refer to them alike, but each class would still have to declare the serialized fields itself, so the duplication would stay.

DataContractSerializer writes base-class members before derived ones, so the element order on the wire changes for these types. If the peer defines its own copies of these contracts, they probably need the same base class. Otherwise the fields could deserialize as zero without any error, and that still needs a look. A test should round-trip SvCroppingNtyData and a few of the other types, including between both ends, and check that areaMode, selectArea and the type-specific fields all survive.